On the avatar page, the button for switching pages shows the wrong target. On the Parts page the Parts button is visible instead of the one that returns to the character page, and the reverse happens on the character page. The visible button should always lead to the other page, so users can switch back and forth.

In CFP_AvatorPage the page-switching method branches on page == Page.Parts. When we are on Parts it activates CharIndicator, hides PartsIndicator, shows PartsBtn and hides CharPageBtn. The else branch does the mirror image. So the indicators point toward the other page, which looks intended, but the buttons show the page we are already on. That leaves no visible way to leave the current page. The fix is to swap the two button SetActive values in each branch, so that on Parts only CharPageBtn shows and otherwise only PartsBtn shows. I leave the indicator lines alone, because they already point to the other page.

I considered inverting the page condition. That would also flip the indicators, which are already right, so swapping only the button booleans is the narrower change. A check should cover both branches. Entering Parts should leave CharPageBtn active and PartsBtn inactive, and entering the other page should do the opposite, with exactly one button active in each case.